Completing a level's "Take down an enemy" objective should be saved when the level ends, so the LevelObjectives table marks objective 4 as complete. Right now the tests only check that a star on the in-run objective meter lights up, which does not prove the result is kept. The star meter's tutorial should also play only once, when the meter locks, and not repeat. Players need completed objectives to persist beyond the run.

The level-nine test in Level03 stomps one enemy, shoots the other, and then checks that the first child of ObjectiveMeters has completeStar active. That only covers the on-screen meter in the middle of a run. It does not show whether the objective is recorded, and it probably ties the test to meter layout and timing rather than to the outcome that matters. I am dropping that assertion and renaming the test to describe only the two takedowns. I am keeping the enemy count and the dead check.

The persistence check goes at the end of the thunder/laser-column level test, which already runs the level up to the laser column. A lit beam can kill the runner at the column, so I wait until the runner is either dead or past z 513. If dead, I wait and tap ReviveButton so the run reaches the end window. Then I wait for "ObjectiveText: Take down an enemy" on screen, give it two seconds, and query ObjectiveComplete for ObjectiveID 4, expecting 1. In the same run I also pin the tutorials: starStreakLock should be at least 0, meaning the meter locked. The tutorials count should be exactly 2: the multi-lane tutorial and the star meter tutorial shown once. This catches a star meter tutorial that fires again. The code that writes the objective and triggers the tutorial still needs a look to make sure both happen at those points.